The wrappers guard their Mat and parameter arguments with SharedInstances.ArgumentRejected. That name does not say what is checked. Other places already guard `this` with a clearly named disposed-object check. Argument checks should use that same check, so every wrapper reads the same way.

RunFilter and RunTransform each pass src and dst to SharedInstances.ArgumentRejected when the value is non-null, and then hand src.css and dst.css to the native entries sbf and pkw. The same pattern repeats across the tracking, ximgproc, dnn, features2d, ml and background-segmentation wrappers, and in the Validate and CheckArgument helpers. The face wrapper already checks itself with SharedInstances.ThrowIfDisposed on `this`, yet checks its argument with ArgumentRejected. That is the inconsistency I want gone. I switch each argument check to ThrowIfDisposed and keep the surrounding null guard exactly as it is. I am changing which check is called, not how null arguments are handled.

Before I drop ArgumentRejected, I need to confirm that it performs the same disposed check as ThrowIfDisposed. I also need to search the remaining files, because some call the member directly and others go through .Invoke, and the doc comments that name it have to change too.

A test should check two things. A disposed src or dst passed to RunFilter or RunTransform must throw before the native entry runs. Live Mats must reach the native call unchanged.